In the CEF browser process, several places enter a frame's V8 context, do some work, and exit it only at the end of the happy path. If anything in between throws, such as converting a message argument, building a service object, walking a property path or running a JavaScript callback, the context is never exited. It stays entered on the render thread and corrupts later V8 work. The context must be exited on every path, whether or not an exception is raised, so that one failing call cannot poison the ones after it.

Today the pattern is always the same. `if (context.Enter())`, then a block of V8 work, then `context.Exit()` as the last statement. This covers building the callback object with a `GenericCefObjectAccessor` and `createNewServiceObject`, setting a property from a process message via `getWorkObject` and `SetValue`, and, in the callback wrapper, converting a list of arguments with `GetAndConvertCefArg` and calling `Value.ExecuteFunction`. Every one of those calls can throw. The property-setting path already sits inside an outer try/catch, so the exception is caught and logged, but the `Exit()` below the throwing line is skipped. Enter and Exit calls then stop matching, and the leaked entered context lingers.

The fix is to wrap the body after a successful `Enter()` in try/finally and move `Exit()` into the finally block. `Enter()` stays outside the try, so Exit runs only when Enter returned true. I don't want to catch or swallow anything new here. Exceptions should still reach whatever handled them before, such as the existing outer catch in the message handler. Otherwise callers would see different error behaviour. A `using`-style helper would also work, but try/finally is the smallest change that matches the existing shape. The same fix goes into the callback wrapper's execute method, because it has the identical bug. Other `Enter()` call sites in the project probably need the same check.

A test should make something inside the entered block throw, for example by passing an argument type that `GetAndConvertCefArg` rejects. It should then check that the exception still propagates as before and that a later Enter/Exit on the same context behaves normally.